When a level is won and the experience pushes the player up a grade, the success screen never shows the level-up. It treats the player as if they stayed at the same grade. Players should see that they have levelled up whenever winning a level earns them a new grade.

On the success screen the experience for the level is worked out from currentLevelStruct.baseExperienceNum and the bonus ratio, and then GameData.AddExperience is called. AddExperience probably raises GameData.gradeNum when the player crosses a threshold. Only after that, once the star grades are drawn, do I copy GameData.gradeNum into currentGradeNum. So the value I keep as the "before" grade is already the grade after the experience was added. Any later comparison against the current grade then finds no change, and the level-up never shows.

The fix is to capture currentGradeNum just before AddExperience is called and drop the later assignment. I'm keeping the grade snapshot instead of working out the grade from experience again. One case to check: if there is no level after the current one, nextPlayerLevel is null and the screen should still behave. A test should win level 1 from a fresh start, record every winTitleLabel text the screen shows over the frames after it appears, and check that "LEVEL UP" is among them.